The generated config table code for the guide table carries data nothing uses. TDGuide reads and exposes a Name column. TDGuideTable keeps an id-keyed lookup alongside the row list, plus a reload entry point, a count, and a lookup by id. The game only walks the list of guides and reads their trigger and skip settings. We want the guide table trimmed to that: rows still parsed from the "Guide" data into the list, with no unused column, cache or accessors. This cuts dead code and per-row work, and matches the cleanup of the other config tables.

Right now TDGuide.ReadRow switches on the mapped field index. Case 0 reads Id, 1 reads Name, 2 reads Trigger, and the rest are handled further down. GetFieldHeadIndex maps "Id", "Name", "Trigger" and "Skip" to 0–3. TDGuideTable.Parse clears both m_DataCache and m_DataList. OnAddRow then puts each row into the dictionary keyed by id, logs an error and skips the row if that id is already present, and appends it to the list. Count and GetData sit on top of that dictionary, and Reload just calls Parse. The need is simply that consumers use dataList and the trigger/skip data, so Name and the keyed cache are dead weight.

I'll drop m_Name, its property, its ReadRow case and its header mapping, keeping the remaining indices (0, 2, 3) unchanged. There's no reason to renumber them: the header map is only used to translate column names into these case labels, so gaps are fine. The sibling table TDSocialAdapter leaves gaps the same way. Initial capacity becomes 3. I keep Id, since it is still read and exposed. On the table side, m_DataCache goes, and Parse clears only the list. OnAddRow just appends, and Reload, count and GetData are removed. I'm deliberately not removing the whole table the way TDUIStyle and TDRemoteConfig are being gutted, because the guide data is still consumed through dataList.

One behavioural edge: OnAddRow used to reject a row whose id already existed. Without the cache, duplicate ids now both land in the list. That's acceptable only if nothing depends on ids being unique. It's worth a quick check of how guide ids are used, and whether the data has duplicates today. A "Name" column still present in the data file is presumably just ignored by GetFieldIndex, since it no longer appears in the header map. I should confirm how DataStreamReader treats unmapped columns.

Other code must no longer call TDGuideTable.GetData, count or Reload, or TDGuide.name. I need to search the project for those references and fix any callers, probably by iterating dataList. A test should load a sample Guide file and assert that dataList has one entry per row. It should also check that id, trigger and skip parse correctly with a Name column still present in the file, and that a repeated Parse call doesn't accumulate entries.